When I pick a profile, the profile view doesn't really follow it. The report-rate lists fill, but none shows the profile's current rate, and sections stay visible or hidden from whatever was on screen before. Bunny hopping, analog buttons, G-Shift, lighting mode and colour don't track the selected profile. The DPI table and button assignments can keep showing the previous profile. When the device swaps an unsupported wireless rate for a supported one, no notice appears. The whole view should reflect the selected profile's values and capabilities. The "find button position" label should also appear in capitals.

Today the `ProfileModel` setter stores `_profileModel`. For an `HIDProfile` it then does three things: it points the three report-rate lists at the profile's item collections, copies `LightingOptions` from the device, and for an `HIDMouse` it raises `IsSupported` on the lighting controller. Nothing in that setter passes the new profile to `DPITable` or `Assignments_Control`. Nothing ties the lists' selected value to the profile's rates, and no panel's visibility is decided from the profile's capabilities. So whatever those controls show probably comes from earlier state, or from bindings that never refresh when the profile object itself is replaced.

The setter is the one place that knows the concrete profile. The existing comment also says only HID profiles should refresh these parts, while other profile types leave the previous ones in place. So I'll do the wiring there in code, with bindings whose `Source` is the `hidProfile` instance, rather than XAML bindings through a DataContext.

I'll set `DPITable.ProfileModel` and `Assignments_Control.ProfileModel` for every profile type. The report-rate lists bind `SelectedValue` to `ReportRate`, `ReportRateWired` and `ReportRateWireless`.

Panel visibility follows the capability flags through a small helper that maps a bool to Visible or Collapsed:
- The classic report-rate panel shows only when `SupportsAnyReportRate` is true and `SupportsExtendedReportRate` is false, because the extended panel replaces it.
- The wired and wireless headers and lists follow `HasExtendedWiredReportRate` and `HasExtendedWirelessReportRate`.
- `GShiftToggle` shows only when `GShiftAssignments.Count > 0`.
- Bunny hopping and analog follow their `Supports…` flags.

A few bindings need care:
- The bunny-hopping timeout text box needs `NotifyOnTargetUpdated`, because `BaseTextBox` caches its displayed value on `TargetUpdated`, and only that flag raises the event.
- The colour picker binding is made explicitly `TwoWay` so picked colours reach `SelectedColor`.
- The launch button's visibility goes through `BooleanToVisibilityConverter` on `IsColorVisible`.
- For mice, `Lighting_Panel` binds to `LightingController.IsSupported` on the device. The existing `OnPropertyChanged("IsSupported")` call then pushes the current value through the new binding.

The unsupported-rate notice has two sources. On profile switch, `ReportRate_Tooltip` follows `HasUnsupportedWirelessReportRate`. When the device later replaces the rate, a messenger message names the affected profile. The handler shows the tooltip only when that profile is `_profileModel`, so a message about a profile that isn't on screen is ignored. When that profile comes back, the setter re-derives the flag anyway.

I'll subscribe in `OnProfileLoaded` and unsubscribe in `Unloaded`, so a view that has left the tree doesn't keep reacting. This mirrors the page that now removes its device handlers on unload. Loaded can fire more than once in WPF, and I still need to check whether `Messenger.Subscribe` tolerates a repeat subscription with the same handler. If it doesn't, a duplicate handler could survive.

Non-HID profiles keep the earlier behaviour: panels and bindings stay as the last HID profile left them. I'm keeping that because the existing comment states it as intended, not as an accident.

The "find button position" text is set in the constructor from `Properties.Resources.Find_Button_Position` with `ToUpper()`. That keeps the resource string itself in normal case.

Tests should pin down the visibility rules for each capability combination, above all classic versus extended report rate. They should check that an unsupported-rate message for a different profile leaves the tooltip alone, while one for the current profile shows it. They should check that after unload the handler no longer fires. A further check is that changing the timeout on the model updates the text box's cached value.